The world select screen in SelectWorld compares and stores raw numbers for special areas and states. It uses 7 for the endless area, 8 for the bonus area and 1 for the first stage in the "SELECT_AREA" and "SELECT_STAGE" preferences. It also sets the stage selector's State to a bare 0. Nothing at these spots says what the values mean, and if the numbering changes they can quietly drift out of sync with the rest of the game. I want these spots to use the project's shared named values, so the intent is readable and the behaviour stays exactly the same.

Right now SelectWorld reads the "SELECT_AREA" preference and branches on the literals 7 and 8. It does this both at initial placement of selectChara and in SkipMove. In each case it puts the character one unit left and three units above endlessArea or bonusArea. SaveEndless and SaveBonus write the same 7 and 8 back. SaveSelect writes 1 into "SELECT_STAGE". When the player heads into the endless or bonus area, stageSelect.State is set to 0. Every one of these values carries a meaning that exists only in someone's head. The same values are also probably used in other scripts that read these preferences.

The fix is to replace each literal with a named value. Area and stage numbers belong in the shared Define class, as AREA_ENDLESS, AREA_BONUS and STAGE_1. The state value belongs to StageSelect, as STATE_WORLD, because State is a property of that class and its meaning is local to it. I'm not turning the areas into an enum. The values go through PlayerPrefs.GetInt and SetInt, so integer constants avoid casts at every call site. They also keep the stored preference format identical. I also leave the computation selectArea + 1 in SaveSelect alone. It is an index-to-area offset, not a magic area id.

I need to confirm that Define exposes AREA_ENDLESS, AREA_BONUS and STAGE_1 with the values 7, 8 and 1, and that StageSelect has STATE_WORLD equal to 0. If any of these don't exist yet, they have to be added with exactly those values. Otherwise saved preferences from earlier sessions would be read differently. The first line of the init method uses PlayerPrefs.GetInt("SELECT_AREA",1)-1 with a default of 1. That default is an area number too, but I'll leave it as is for now. Other scripts that compare "SELECT_AREA" against 7 or 8 probably deserve the same treatment, but that is a separate sweep.

There is one edge case: init and SkipMove call GetInt without a default, so a missing key reads as 0. That matches neither constant and falls through to the normal path, just as it does today. The rename does not change this.

A test should pin down the observable behaviour. After SaveEndless, "SELECT_AREA" should read 7. After SaveBonus it should read 8, and "DEFINE_BONUS_LAST" should be set. After SaveSelect, "SELECT_STAGE" should be 1. With "SELECT_AREA" preset to 7 or 8, the initial placement and SkipMove should place selectChara relative to endlessArea or bonusArea. Entering either special area should leave stageSelect.State at 0. Checking the constants' numeric values directly also guards against someone renumbering them later.